When a flat (non-VR) dialog such as the Facebook sign-in comes up, the game leaves VR and shows the return-to-VR screen. The dialog's own action never runs out of VR, though, so signing in there does nothing. The action should run as soon as VR mode is left.

Today the CheckQuitVR setter clears mInVRMode and activates mReturnUI, and nothing more. Whatever event the flat messagebox is carrying is left waiting. The flat dialog is meant to be confirmed outside VR, so the event should fire at the moment we switch out. The setter is the single place where that switch happens. Calling MessageboxManager.instance.EventNonVRMessagebox() there, right after the return UI comes up, ties the two together. The other way would be to make every caller fire the event itself, and that is easy to forget.

I'm assuming EventNonVRMessagebox copes with having no pending event, but that needs a check. I also update the doc comment to describe the new order. A test should click the Facebook login button and then check that InVRMode is false, that mReturnUI is active, and that the sign-in completes within the next frame.